Applying a policy document to settings uses reflection on names the setting interfaces don't declare: "TransferFrom", "set_Value", "set_DefaultValue" and a private "defaultValue" field. A setting type without them fails at apply time. Settings should declare these operations so policy application can rely on them.

Today the policy applier converts a document's value by looking up "TransferFrom" on the value type. It writes results through "set_Value" and "set_DefaultValue", and reads a private "defaultValue" field. None of these is declared on IPolicySetting<T> or IPolicySettingAdmin<T>, so nothing ties a setting implementation to them. When one is missing, the catch in the caller skips that setting quietly. I want the contract written into the interfaces. IPolicySetting<T> gets Convert(object) to read a document value as T. IPolicySettingAdmin<T> gets SetPolicyValue and SetPolicyNotDefinedValue, next to DependsOn.

The applier then calls those names. It reads the setting's _policynotdefinedvalue field and writes it back through SetPolicyNotDefinedValue, so the blackboard holds the value too. That reflective field read still needs a look. Setting implementations must implement the new members.

Tests should pin down several cases. Defaults must be correct. SetPolicyValue must take effect. A value the constraint refuses must fall back to the not-defined value. A not-defined value that its own constraint refuses must raise a TargetInvocationException wrapping NoPolicySettingException.